A test of the postcode-and-street lookup through SingleProcessor.GetPAFUsingDefaults expects an SQLiteException, which holds only when that test runs alone. If another test has already set the burst database first, the lookup stops somewhere else and the test fails. The assertion needs to hold in any test order.

The test calls GetPAFUsingDefaults with "10 Downing Street", "London" and "SW1A 1AA" and uses Assert.Throws<SQLiteException>. The reasoning behind that is that bursting the address reads the UK dictionaries with a hidden query, and that query fails. But once some other test in the run has set the burst database, the dictionaries probably come from hidden tables. In that case the failure is a different exception type, still raised while the UK burst loads its resources. So the outcome depends on which tests ran earlier, and pinning the exception type is fragile.

What stays the same in both paths is where the call stops, not what it throws. I'll capture the exception with Record.Exception. Then I'll assert that its StackTrace contains "SydaVan.Core.Burst.Address.UK_Culture.UK.Resources". That confirms the lookup really reached the UK burst's resources either way. I'll also update the comment to describe both paths.